Nothing checks the whole CSIO download path: a message the insurer drops in the broker's mailbox, fetched and deleted, imported from the download folder, and applied to the client, the policy and its operations. The message service address is fixed in the connection class, so the path cannot be run against a local mailbox. We want one test that sends a home new business and then a change for the same policy through a mailbox on the test machine. It should show that the pair ends as one up-to-date policy with the correct billed amounts.

Today CSIOConnection always talks to the production message service because `_MessageWebServiceURL` is a literal. Any test that wants to go through Connect, SendTestEmail and GetListEmail would hit the real network. I'll let the field take its value from `mEvroren.g_Settings("CSIOMessageServiceURL")` when that key exists and fall back to the current address otherwise. Then the test sets the key to a local CsioMailbox, and production keeps its behaviour unless someone adds the setting. I prefer that to a constructor parameter, because the constructor already has several arguments and every caller would have to change.

Running the path end to end probably exposes two flaws in the connection code. The delete handler reads `MessageGUID` through `.Item(0).Value`. On an element that is Nothing, and VB treats Nothing as equal to String.Empty, so the log always says "sans msgID" even when the reply carries the GUID. It needs `InnerText`. Also, after the response is read in the request routine, the HttpWebResponse is never closed. A test that connects, sends, lists and deletes in a loop for two messages will likely run out of pooled connections and hang. So I close the response once the body is read.

The applying side needs an entry point the test can call without the UI. I'll give ModuleDownload a `TraiterDownloads(userDL, AutomatDL)` that takes every download still in the never-handled status, oldest first, and applies each one. It marks each one as needing review before trying, and only moves it to handled when the transaction succeeds. Exceptions are turned into warnings and stored, cut to 255 characters, in Avertissement, along with who handled it and when. It returns the count applied, and the test asserts that count.

The test database is built from the 1.09 schema, but the download code writes columns that later upgrades add to Polices and Operation. So the test setup has to add them with ALTER TABLE, along with the reference rows the transaction needs. Those rows are an insurer coded ECMU with a CieDetails row and its DownloadConfig, a home genre, a client profile, and the download operation reason. The mode column is set to match agency billing, since the 5BPI carries "A".

The test itself sends two home messages for policy H-100: a new business (NBS) effective in January with full and current premium of 120000, then a change (PCH) in June with full 130000 and current 10000. Each round sends from the insurer account to BROKER1 and lists the broker mailbox twice. The first list must return exactly one message and the second none, which proves the delete took. Then it imports the folder and applies, expecting one processed each time.

At the end I want both downloads in status 2 and the client file pointing to Tremblay. There should be one policy row, not two, because the change must find the existing policy by number and insurer code. Its Montant should be 1300 and it should have two HabiProp rows. The non-zero operations, in order, should be an N for 1200 and an A for 100. That pins the implied two decimals, the dedup of the policy, and that the change bills only the current premium rather than the full one.